The fiscal-year calculation in ExistenceMenuPage, like the date helpers in the CSV exporter, goes through the project's own modString wrappers for Left, Mid and Right. We want these calls to use the standard VB string functions directly, so the code relies on the familiar runtime behaviour rather than a project-specific helper.

Today, in the month branch of ExistenceMenuPage, the "01" To "05" case takes modString.Left(Parameters.gﾈﾝｹﾞﾂ, 4) and subtracts 1. This relies on gﾈﾝｹﾞﾂ's text starting with the four-digit year, and on the subtraction turning that text into a number. The "06" To "12" case uses the four characters as they are. Both cases then append "/01/01" to build gﾈﾝﾄﾞ. I am switching both calls to the plain Left so they match the Mid and Right calls being changed the same way in the CSV exporter. I'm not moving to Substring, because Substring throws on short input and would change how these cases behave.

Before I drop the qualifier, I still need to check two things: that a bare Left resolves to the VB string function and not to a form or control member, and that modString.Left behaves the same way for short strings. The arithmetic and the "/01/01" suffix stay untouched. A test should pin gﾈﾝﾄﾞ for a month in each range, for example a May value giving the previous year and a June value giving the same year.